A plug-in that throws while reading a file's info should not stop other plug-ins from handling that file. Today one broken plug-in can keep duplicates that a working plug-in recognises from being grouped and previewed. The failure should be logged and skipped.

The plug-in test compiles a source string holding FirstLinePlugin, which groups files by their first line and returns the result as the preview. Nothing there checks what happens when another plug-in fails. Elsewhere, the comparer now logs a plug-in failure and counts the pair as not the same, so failures no longer count as matches. A failure in GetFileInfo still needs its own check. The code that asks each plug-in for file info probably needs to catch that exception for each plug-in, log it, and move on to the next plug-in instead of giving up on the file. I still need to look at that loop.

To cover this, I'm adding a second plug-in to the same source string. It supports "*.*", has an empty description and a 16×16 icon, and always throws IOException from GetFileInfo. It is meant to be tried before FirstLinePlugin for every file. The test should check that FirstLinePlugin still groups the files and still gives its preview even though the other plug-in fails on every file. That means the plug-in order also needs a look, so that the failing one really does run first.